When the generator emits a COM interface as a struct with a vtable and also a managed `Interface` for COM wrappers, the struct cannot be called directly. Code holding an `ISequentialStream*`, `IStream*`, `IDispatch*` or `IMFByteStream*` has to cast `lpVtbl` entries by hand just to call `QueryInterface`, `Release` or `Read`. We want these structs to expose the interface's methods as ordinary callable members, in vtable order, with the same HRESULT conventions used elsewhere. The struct must also still fill in its vtable and report its IID through the interfaces it declares. The generated baselines should reflect this.

Today the `ISequentialStream` struct declares itself as `IVTable<ISequentialStream, ISequentialStream.Vtbl>`. It carries a nested managed `Interface` whose `Read` and `Write` return `HRESULT`, and a nested `Vtbl` struct. At this point in the struct there is no instance method that dispatches through `lpVtbl`. A caller holding a raw pointer has no typed way to invoke the native methods and has to cast slots manually. The same is probably true for the other interfaces generated in this mode, such as `IStream`, `IDispatch` and `IMFByteStream`.

The cause seems to be that the path emitting the managed interface and vtable skips the direct-call members that the plain struct emission produces. I want the struct to carry one member per vtable slot. Each member casts `lpVtbl[n]` to a `delegate* unmanaged[Stdcall]` whose first parameter is the struct pointer, and passes `Unsafe.AsPointer(ref this)` as that pointer. The slots start with IUnknown at 0–2, so `Read` is slot 3 and `Write` is slot 4 for `ISequentialStream`. I am reusing the existing emission style, including the `inheritdoc` pointing at `NativeCodeGenerator` docs and the IDE1006 suppression. Writing a separate helper layer would drift from the rest of the generated code.

The HRESULT handling has to match the managed interface. `Read` and `Write` keep returning `HRESULT` because `S_FALSE` and partial reads matter to callers. Members like `IStream.Seek`, `IDispatch.GetTypeInfoCount` and `IMFByteStream.GetLength` return void and call `ThrowOnFailure()`. The `[Optional]` attribute on `pcbRead` and `pcbWritten` must carry over. In the same region I also emit the explicit `IComIID.Guid` implementation returning `IID_Guid`, and `IVTable<ISequentialStream, Vtbl>.PopulateVTable`. That method calls `ComHelpers.PopulateIUnknown` and then assigns `Read_4` and `Write_5`. This keeps the interface contract the declaration already promises next to the members it relates to.

One edge case worries me. `PopulateVTable` takes `&Read` and `&Write`, and now instance methods with those names exist on the same struct. The address-of must still bind to the static unmanaged entry points, which probably take the `this` pointer as an explicit first parameter. I need to check that overload resolution picks those and that the build has no ambiguity. The member emission for `IMFByteStream` uses fully qualified `global::` names, so the same emitter must produce consistent output whether or not usings are in effect.

Beyond the generator itself, every baseline for interfaces emitted this way has to be regenerated, including the ones I am not touching by hand. A test should pin down several things. The generated struct compiles, each member indexes the correct vtable slot, and preserve-sig members return `HRESULT` while the others throw. `PopulateVTable` still resolves to the static callbacks. Calling `Release` or `Read` through a pointer to a real COM stream should behave the same as calling through the managed interface.